When dragging an item to place it, the preview is marked as free to place as soon as it leaves any one overlapping item, Tnt or enemy, even if it still sits on top of another. Placement should stay blocked until the preview overlaps nothing.

DummyItem sets _placeItemManager._overOtherItem to true on OnTriggerEnter2D for the tagged colliders, which include Tnt and Enemy. On OnTriggerExit2D it sets the flag back to false for the same tags. It is one flag, not a count. If the preview overlaps two objects and leaves one, the flag is cleared while the other still overlaps, so the player can drop an item onto an occupied spot. I'll keep a private _overlaps counter, raise it on enter and lower it on exit, and set the flag to _overlaps > 0. Re-querying overlaps with Physics2D on exit would also work, but a counter fits the trigger callbacks already in place.

Edge cases: enter and exit must filter on the same tag set, or the counter drifts. A collider destroyed while overlapping may never fire its exit. That could leave the count stuck above zero, which probably deserves a look. A test should overlap two objects, exit one, and check that the flag is still true. Then it should exit the second and check that the flag is false.